Each time the settings panel opens, its buttons gain another copy of their click handlers, and custom key binding keeps listening after the panel closes. One click on Creator or Back then fires its actions several times, and key events arrive at a closed panel. Opening the panel repeatedly should leave exactly one response per click and no leftover listeners.

When the current logic is LogicLogin, the code that shows the panel activates mCreator and adds CreatorClick and OnClickMoveLeft to its onClick. It never removes them first. SettingButton likewise adds OnClickExit or OnClickBack to mBack depending on whether mGame is LogicLogin. Because these run on every open, each open stacks another listener. After a few opens, one click quits or goes back several times. The close path unregisters GetWhichJoystick for JoystickSetting but does nothing about CustomKey on CustomSettingKey. That handler probably gets registered elsewhere on each open, so it stacks up and keeps firing while the panel is hidden.

I could call RemoveAllListeners, but that would also drop any runtime listeners added by other code. So I remove only the specific delegates right before adding them. Removing a delegate that was never added does nothing. In SettingButton I remove both OnClickExit and OnClickBack before the branch, so switching between login and in-game also clears the handler that no longer applies. On close I unregister CustomKey next to GetWhichJoystick. I still need to check that CustomKey is registered as this same method reference, or the unregister won't match. A test should open and close the panel several times, click each button once and assert one invocation, and check that a CustomSettingKey event after close reaches nothing.